When a source file is given on the command line, the player still opens the file dialog instead of playing that file straight away. It should play the given file directly and show the dialog only when no file was given. Animated images also misbehave under Mono. An image whose path is written with backslashes does not load. Per-frame delays come out wrong because only one frame's delay is exposed. Both should work as they do on Windows, so that timing and loading match across platforms.

Today 開く始め always calls FileDialog.ShowDialog and only continues if the result is not Cancel. MainForm now copies the parsed command-line values into Settings.Settings2, with the source path in 保存括弧. The player therefore needs a way to start from a known path. I am giving 開く始め an optional string. When it is non-empty, I put it into FileDialog.FileName and skip the dialog, so the IsPlayableFile check and everything after it run unchanged. An empty string keeps the old dialog behaviour. The call site that passes 保存括弧 still needs a look to confirm that it passes the value through.

For images, Image.FromFile is given the raw fileName. GDI+ under Mono does not read a path written with "\". Running the path through System.IO.Path.GetFullPath lets MONO_IOMAP normalise it first. On Windows this should change nothing beyond making the path absolute.

The delay loop indexes items(0).Value at i * 4 and assumes the property holds every frame's delay. libgdiplus holds only the active frame's delay, so for later frames the index runs past the array and probably lands in the per-frame Catch. When the value is too short for the index, I select frame i with SelectActiveFrame, re-read PropertyItems and use index 0. That selection leaves a different frame active afterwards, and whether later code cares about that is worth checking. Tests should cover a multi-frame GIF with distinct per-frame delays, a backslash path, and an empty argument, which must still open the dialog.